Comments in the scene and prefab setup code point to other code by file name and line number, such as FarmRoom.cs:371 or PlayerOP.cs:1031-1036. These references break as soon as the target files are edited, and readers end up at the wrong lines. Each comment should name the method it refers to instead, so it stays correct as the code moves.

In this scene setup, two comments use line references. The Lock marker comment on PlantItem points at FarmRoom.cs:371 for the place where the locked seed is offered as a preview. The buildClone collider comment points at PlayerOP.cs:1031-1036 for the code where the tap radius picks the edit ring. Line numbers drift with every edit to those files. The prefab lists that go with this scene already point at PlayerOP.CreateCircle for the ring. Naming the method keeps the pointer useful, and searching for it is quick. I'll point the seed comment at FarmRoom.LandClick and the ring comment at PlayerOP.CreateCircle. That matches the wording used in the house prefab comments.

The code itself stays the same: the Lock marker is still switched off, and the CircleCollider2D radius is still 1. This is comment-only, so there is nothing for a test to pin down. I still want to check that FarmRoom.LandClick is really the method that shows the lock preview. The other files in this scene setup probably have the same kind of line references and should get the same rewording.